On the Books tab of the book selection dialog, the OK button does not reliably reflect the current selection. When all books are deselected (with a book required) or controls are disabled, OK can be left in a wrong state. OK should be enabled exactly when a valid selection exists.

Right now the first branch only runs when the book chooser is visible and everything is valid, and then it sets cmdOK.Enabled to true. If the chooser is visible but the selection is invalid, meaning controls are disabled, or no books are selected while RequireSelectedBook is set, control falls through to the else-if branches. Those start with the check on btnPriorities.Visible and TranslationPriorities' DefinedPriorities, and the comment only says the first branch applies on the Books tab. So on the Books tab the OK state probably either stays at whatever it was before, leaving it enabled after the last book is deselected, or it gets decided by priority logic that doesn't apply.

I'll make visibility of bookChooserCtrl the only branch condition. Inside it, I'll assign cmdOK.Enabled directly from the validity expression so both outcomes are set explicitly. The Priority tab path is left as it is. A test should select books, deselect them all with RequireSelectedBook true, and expect OK to be disabled. With RequireSelectedBook false and no books selected, OK should stay enabled. With enableControls false, OK should always be disabled.